In the timecheck report scheduler, the permission and discrepancy reminder loops skip ahead by a fixed two rows after handling an employee's group. With three or more rows, later rows get processed again or mixed up. The loop should move past exactly the whole group, whatever its size.

Both reminder loops walk the rows with an index i. Inside the loop they filter dsExportToExcel's DefaultView down to the current group, build the mail from those rows, and then do i = i + 1 before the loop's own increment. The existing comment already says this moves i past two rows no matter how big the group is. A group of two is skipped correctly. A group of three or more leaves its trailing rows to be visited again as if they started a new group, which probably means duplicate or wrongly composed reminders. I am not sure what happens for a one-row group, since I don't know whether the code takes this path for it. I need to check that.

The fix is to advance by the number of rows in the group. The filtered DefaultView.Count is that number, and it is already in scope, so I use i = i + DefaultView.Count - 1 and let the loop's own increment supply the final step. I could recount the group or change how the rows are ordered, but using the view is simpler and keeps both sites identical. The comments need updating in both places too.

A test should give one employee several pending items, at least three, and check that exactly one reminder goes out, with every item in it and none repeated.